In the mobile encoder config editor, dragging a profile row in the profiles grid works backwards. A drag starts on tiny jitters right at the press point, but not when the user actually moves the pointer away. A drag should begin only once the pointer leaves the small box around where the button went down.

The CellMouseMove handler returns early unless _cellIsPressed is set. It then builds a 4 by 4 dragRectangle from two pixels up and left of _cellPressedPoint and starts the drag when that rectangle contains e.Location. That is the reverse of a drag threshold. A press at (10, 10) starts a drag on a move to (11, 10), and a real move to (30, 10) does nothing. The fix is to negate the Contains check, which keeps the existing box and the flag-clearing after DoDragDrop as they are. The comment is fixed to match: the drag starts once the pointer leaves x 8 to 11 or y 8 to 11.

Rectangle.Contains excludes the right and bottom edges, so with this size the box covers 8 to 11, as the comment says. The test presses at x 10 with a row selected. It checks that a move to 11 leaves _cellIsPressed true and that a move to 30 clears it, since the drag returns straight away when the form is not shown.